The enemy scripts in Game3 are full of throwaway locals: a value is stored in a variable only to be returned, or set to a default and overwritten at once. This makes small helpers harder to read than they need to be. They should return their results directly, with behaviour unchanged.

In this enemy script, DistToPlayer puts Vector3.Distance into a local and returns it. RandomMoving sets pos to Vector3.zero and then overwrites it straight away with RayCastInPos(RandomPos()). CheckDistanceToVarnish stores the distance, tests d > dist, and returns true or false from two branches. Nothing is wrong at runtime. The clutter just hides how simple each helper is. The same habit shows up in sibling enemy scripts, in their own DistToPlayer methods and in an Angle method that keeps Mathf.Sin's result in a local. So I'm cleaning them up together, and other scripts probably need a look for the same pattern.

I'm keeping each edit to a direct return or a single initialising declaration, and leaving method signatures, names and logic alone. CheckDistanceToVarnish keeps its strict greater-than, so a distance exactly equal to dist still returns false. RandomMoving still compares pos with Vector3.zero before calling SetDestination. RandomPos and RayCastInPos are each still called once, in the same order, so any randomness stays the same. A test should pin CheckDistanceToVarnish at below, equal to and above the threshold.